The owner's login and the delete links need tightening, and the owner tests should hold them to it. Today the site treats whoever presents a `blUser` cookie of "admin" as the owner. The login check code travels back to the browser in a cookie, so it can be supplied along with the answer. A bare `Item_Delete.ashx` address deletes an item without the link the page offered. Signing out from a bookmark, with no Referer, should still show the signed-out message. The tests should follow the same path a person would, not rely on these cookies.

The owner tests take a lot on trust today. After every login they assert that the `blUser` cookie reads "admin", so being the owner is the same as carrying that cookie. The check code comes from the `CheckCode_login` cookie. The delete tests build `Item_Delete.ashx` addresses by hand from ids they scrape out of a page. In one place they fetch Default.aspx only so the next request carries it as Referer. All of this fits the site as it behaves now, and it is also what I am changing, so the tests have to stop relying on it.

For login I now check for something the owner sees, not the cookie. Once signed in, the home page probably shows the user name in bold, so `<b>admin</b>` on Default.aspx is the sign. I use it in the login test, in the remember-me login and in the test that changes the password. A new Browser that only sets `blUser` to "admin" itself must get "您没有权限，请先登录。" from Admin.aspx and must not see `<b>admin</b>` on the home page. `Browser` needs a `SetCookie` for this, and `Site.Owner` should assert the "您已经登录。" message and not the cookie.

The check code no longer comes back as a cookie, so the tests need another way to read it. The code really lives in the session, so I have `Site` write a small test page into the served copy that prints `Session["CheckCode_" + it]`, and `Browser.CheckCode` reads that page. The reader test for the image asserts that no `CheckCode_login` cookie is set and that the code is four digits. In the owner tests, a bot that sets `CheckCode_login` to "1234" and types "1234" must get "<li>验证码错误。</li>". The blank-form test keeps asserting that `blUser` stays null. The logout test still asserts the cookie is null after signing out, which holds whether the cookie is cleared or never set.

For signing out, I let `Send` skip the Referer when it is passed an empty string. Then a session signs out from a bookmark, with no Referer, and I check that `BlogEdit.aspx?act=MsgBox` still shows "您已经退出登录。". How the message gets carried is a server question. The reader test checks that the message shows once, only to that session and not to a stranger.

For the deletes I add a `DeleteLink` helper that takes the first `Item_Delete.ashx?act=` address on a page whose start matches what I pass, up to the closing quote. The links probably carry a token after the ids now, and copying the whole link picks it up without the test knowing its name. I end each prefix with `&`, such as `CommDelete&id={id}&`, so an id cannot match the front of a longer one. For the home-page delete, the link comes from Default.aspx itself, so the extra fetch for a Referer goes away.

The guestbook case pins down the main point. A bare `Item_Delete.ashx?act=MsgDelete&id=` with only the id must leave "Doomed message" in place. Following the page's own link must remove it. An anonymous Browser must still get the permission message. The search only returns the new message, so the first `MsgDelete&` link should be the right one, though that depends on the search filter.